Editing a trigger's condition or effect in the editor inspector is broken. The stored value is a ";"-terminated list such as "False;", but the expression editor opens it as a single bare expression, so editing does not work properly. I want the expression editor to open the existing condition or effect correctly. Edits should be written back in the trigger's own format, for example "TurnCount>5;", and undo should restore the old value.

In TriggerCompEditor, OnEditConditionClick and OnEditEffectClick pass currentState["Condition"] or ["Effect"] straight to Expression.Parse and hand the result to ExpressionEditorDlg.FromExpression. The trigger state is a ";"-terminated list of expressions, with a default like "False;". So the single-expression parser is given text it does not expect. The fix is to parse with Trigger.Parse and give the dialog the first element. I could strip the trailing ";" before calling Expression.Parse, but that would repeat the trigger grammar by hand and fail once a list holds more than one entry. Only the first expression is edited. What happens to any later entries is a known limit worth noting. EditConditionDlgClose probably needs a look too, so that it writes the value back with the ";" terminator and not as a bare expression string.

The test should drive the whole flow. It places a Trigger, opens EditCondition, picks TurnCount from the variable selector, and inserts a ">" operator with the input 5. It then asserts that the component state reads "TurnCount>5;". Undo must bring back "False;", which pins both the written format and the undo record.